The opening sequence of the mono-cut coordination test lives inline, and other tests need it too. That sequence brings the billon from the provision conveyor onto the cart, closes the claws and sets it just past the saw line. Any new headrig test that starts from a clamped billon would have to copy those dozen lines. The sequence should be reusable so tests that begin from that state stay short and agree with each other.

The headrig test runs the first phase inline through its HeadrigRun instance. It sets Engine.FrameTime to 0.05, runs 3 frames and checks that the billon is on the provision conveyor. It then presses the pedal until the billon is on the cart and off the conveyor, and releases the pedal with a different button value. Next it pushes RIGHT_JOY until CollideCartCaissons is set, presses the right-joy button until isLocked, and pulls RIGHT_JOY back until the billon's bounds have max.z below 0.05. That is the operator's routine and not specific to one test, so I want it to belong to HeadrigRun next to Run, Input, Until and Joy. It can then call them without the lRun prefix.

Inside HeadrigRun I don't want to rely on the test class's Bounds helper, so I read the Renderer bounds directly. That probably matches what Bounds does, but it needs a check. The step keeps its asserts, so a failure still points at the exact stage. The existing test should behave the same after the move. A doc comment should record the 20 frames a second and the 2 to 5 cm offset.